Advertising barely moves a product's popularity, so it feels pointless; its effect should be roughly doubled. Motivating also misbehaves: an employee being motivated can leave the talk before it has started, and one who is talked to without coming into the office can be left with no task, stuck, instead of going back to work normally.

In `ActionComplete`, any completion while `pTask` is "motivate" starts `ReturnFromMotivate`. An action can finish before the talk has begun, for example the walk to the office, so the employee heads back early. I will start the return only when `pStatus` is "talking" and otherwise just return, so other completions during a motivate task do nothing. Further down, the coroutine that plays "fired" or "talkLoop" sets `pTask` to "none" and stops after two seconds whenever `cameIn` is false. That should only apply to someone fired in the office, who stays where they are for whoever called them. A motivated employee who did not come in should go on with the rest of the routine. So the check becomes `fired && !cameIn`. What follows it still needs a look to confirm it suits that case.

For advertising I am doubling both coefficients in the formula and leaving the `(0.5f + pAdvertise * 0.01f)` factor and `Boost("advertiseBoost")` as they are. The comment's figures become 0.1 for type 0 at advertise 50 and 0.89 for type 5 at advertise 99. Tests should check those two values, a motivate that completes a walk without returning early, and a non-fired talk that does not end with the task set to "none".